Calling ListaCategoria with an id that matches no saved category, such as one that was deleted or never existed, crashes with a null reference instead of returning an empty result. It should return the same empty item an empty id gets, so that pages for missing categories fail gracefully.

ListaCategoria only checks that categoriaID is non-empty before calling ListarPorId. It then reads CategoriaID, Selo1 and the other fields from the result straight away. ListarPorId returns FirstOrDefault with a filter on !Deletado, so an unknown, unparsable or deleted id gives null, and the first property access throws. The fix is to return retCat as soon as _cat is null. That matches the empty-id path: Itens stays null and qPaginas stays 0. I prefer this to wrapping the accesses in null-conditionals, because a half-filled item would look like a real category. While I'm in ListarPorId, I'll put the Contexto in a using block, as other repositories are doing. FirstOrDefault materializes the entity before disposal, so callers still get their values.

The test should assert that ListaCategoria("99"), an id with no saved category, returns Itens null, next to the existing empty-string case. Probably a deleted category deserves the same check.